The running-apps dialog for picking processes to exclude from an optimizer does not work. It doesn't list current processes together with existing exclusions. Clicking Exclude does nothing. Typing a process name neither saves it nor shows it. Users need to tick or untick running programs, add names by hand, and have those choices kept in the optimizer's options so later activations skip them.

Right now the window builds a RunningAppsModel but never asks it for anything, and it binds DataContext to that model. The list the rest of the code actually reads is Locator.AppsViewModel.ProcessExclusionsOptions, so the dialog and its handlers disagree about the source of truth. ButtonExclude_Click is empty. The manual-entry handler compares an AppRecord to a string, so the duplicate check never matches, and even when the name is new it stores nothing. I'll have the model fill ProcessExclusionsOptions through GetRunningProgramsWithExclusions, passing the current ExclusionProcs, and bind the window to Locator.AppsViewModel. The collection also gets an initializer in the view model so it is never null. On Exclude, I walk that collection, add checked ProcNames to optItem and remove unchecked ones, call WriteOptions once, and close. The optimizer itself opens the dialog modally from OptimizerOptionsClick.

For manual entry, exclusions must match what Activate compares, which is probably "name.exe". So after stripping ".exe" I append it back and compare against r.ProcName. A new entry is added to optItem, written out, and appended to the list already checked. Tests should cover that a typed "foo" or "foo.exe" becomes one "foo.exe" with no duplicate, and that unticking a name removes it from the saved options.